When a phone adds items to an order and asks for them to be sent straight to the kitchen, a failed send returns an error, but the added items stay on the order. Other phones that are long-polling never hear about it and keep showing the order without those items. Any change that really happened should wake the waiting phones, even if the request as a whole fails.

Right now the request handler bumps `_service.Changes` only after `Route` returns without throwing on a POST or DELETE. A throwing request is treated as if nothing happened. That holds for most routes, but the add-items route does two steps. First `_service.AddItems` commits the new items. Then, if `body.Send` is set, `SendToKitchen` runs on `order.Id`. If that second call throws, the exception skips the bump even though the order really changed. Long-polling phones stay asleep and show a stale order.

I'll wrap only the send step in the route with a try/catch that calls `_service.Changes.Bump()` and rethrows, so the error still reaches the client unchanged. I'd rather not bump in the handler's general catch path. That would wake phones for every failed request, including ones that changed nothing, such as a failed `AddItems`, which throws before the try and so should not bump. I'll also update the handler comment, which currently says a throwing request never bumps. A test should add items with Send set, force `SendToKitchen` to fail, and check that the counter advances and the error still comes back. A failing `AddItems` should leave the counter alone.